The recording channel holder cannot tell whether a channel is currently recording, because the state that each channel's record task reports never reaches it. It should answer with the last state the task reported, and show a stopped, errored channel as not recording rather than keeping a stale "recording" value. Separately, the check that decides a recording handler is finished looks for the wrong lone event type and should look for Ordinary, so a handler left with only that type stops.

Right now the handler's loop calls task.SetForRecordProgress about once a second (it sleeps 1000 ms between calls). Each call passes the stopwatch's elapsed time, _thread.IsRecording, _thread.IsError, the channel guid, the path and the types. On the failure path it clears _isStarted and reports recording false with error true. All of this stays on the task and nothing else can read it. Rather than having RecordingChannelHolder reach into handlers or tasks, I push task.RecordProgressData into SatelliteThreadStatusCache.Instance after every SetForRecordProgress call. That covers both the periodic loop and the error path, so a crash overwrites the earlier "recording" entry. The cache keys by channel guid, replaces the previous entry, and ignores null data or Guid.Empty, so early reports with no channel are harmless. I need the RecordingChannels using for this. The cache is internal, so the handler's assembly probably needs access to it, and that still needs a look.

The completion check currently treats "no types left, or exactly one type that is Periodic" as finished. I am switching the single-type case to Ordinary. The comment just above still names Periodic, so it needs a look to make sure it matches the condition. A test should pin down the holder's behaviour: an unknown channel reads false, and after an update with recording true it reads true. Ideally a later report with recording false flips it back.